The code that uses Character doesn't compile. Callers refer to species and skills by name rather than by raw number. They pass the variable-attribute enum straight to the attribute-adjust call, and they check a Karma Creds purchase without saying whether to show the dialog. Character should accept these calls as written, with the named species and skill values matching the IDs in species.xml and skills.xml. Gameplay behaviour must stay the same.

Character currently exposes AdjustVariableAttribute only with an int id, so every caller holding a VariableAttribIndex must cast. CheckKarmaCredsPurchase requires an explicit showdialog argument. There is no named type for species or skill IDs, so callers need magic numbers. The rest of the project is moving to named values: the Bigotry and Happiness/Health renames, the NPC enums, and defaults on Relationship.AdjustStrength. Those callers probably need matching names here to build.

I could cast at every call site and pass true everywhere. Instead I'll add a thin overload that takes the enum, casts it, and forwards to the int version, so the rounding and clamping logic stays in one place. The int overload stays because NPC.NPCVariable values (including ids past VAR_ATTR_COUNT) are still passed as ints. For the purchase check, a default of true keeps existing two-argument calls unchanged and is simpler than another overload. The species enum must follow species.xml order exactly, Human 0 through Succubus 7. Its member names differ from the display names (Tigerfolk is Asrion), so I'll document the mapping. The skill enum only needs Delusions_of_Heroism at 14 for now.

Tests should pin down the following:
- each species value equals its species.xml ID, and Delusions_of_Heroism equals 14;
- the enum overload gives the same result as the int call;
- a one-argument purchase check behaves like passing true, still allowing spending the exact balance.